The domino game's partial class files call the sound, localization, lobby and login managers through a mix of overlapping method names that do the same job. Examples are several different "play click sound" calls, several "get my seat" calls and several "set my chip balance" calls. This part of RootForPointGame should use the same single set of manager calls as the rest of the game UI. That makes the code consistent and easier to maintain.

In this file, opening the chat page plays the click sound through playAudioByCNInfo with a LocKey.DOMINO_CLICK description. The settlement handler looks up the local player with getGameCharId and updates the balance with SetJetton. The sibling partial files and UIGame5Root reach the same ends through other names, such as Play/GetSoundName, playSound/GetAudioText, getChairID, GetUserPlayerSeatIndex, SetCoinCount and UpdateLocalChipValue. The whole set is moving to playSoundBasedOnVolume with GetDominoSFX(SFXDomino.…), GetMySeatIndex and SetAllCoin. This file has to follow or it becomes the odd one out.

I keep the logic exactly as it is. The roomCharId is still compared against AllPlayerCmpRes[i].CharId, and only the matching entry's allPacketJetton is written to the local balance. The null check on GameResult stays, and so does the animator call. One thing needs a look: getGameCharId and GetMySeatIndex must return the same kind of id for the CharId comparison. Otherwise the local balance would silently stop updating. Also, playSoundBasedOnVolume presumably respects the volume setting, where the old call may not have. A test should check that settling a hand updates only the local player's coins, and that the chat click still plays its sound.